These C# gameplay scripts still rely on the Boo and UnityScript runtime libraries for simple work: building the "LEVEL n" label text, and walking a transform's children to destroy them when mobile controls are not needed. That ties the project to legacy assemblies it otherwise does not need, and it makes plain string and loop logic hard to read. The scripts should depend only on System and UnityEngine, keep exactly the same in-game behaviour, and still compile once the legacy runtime references are gone.

Right now iphoneText sets its GUIText to "LEVEL " plus the loaded level, both in Start and again every Update. It does this through RuntimeServices.op_Addition with an explicit ToString. In mobileControls.Start, when the Motorcycle_ControllerJS found on "Motorcycle" is not forMobile, the code gets an enumerator from UnityRuntimeServices.GetEnumerator on the transform. It casts each item to Transform, falling back to RuntimeServices.Coerce, destroys the child's gameObject, then calls UnityRuntimeServices.Update on the enumerator. After the loop it destroys its own gameObject. None of this needs dynamic-language helpers. Transform already implements IEnumerable over its children, and C# string concatenation formats the int level.

I'll swap in ordinary string concatenation and a foreach over this.transform typed as Transform. Then I'll drop the using directives for System.Collections, Boo.Lang.Runtime and UnityScript.Lang. Since Object.Destroy is deferred to the end of the frame, as the existing comment says, destroying children while iterating does not change the collection mid-loop. The foreach is fine, and I don't need to snapshot the children first. The Update call on the enumerator did nothing useful for a Transform loop, so it goes away without a replacement.

Other scripts in the project probably also reference these namespaces. They still need a look before the assembly references can be removed. A check should confirm that the label still reads "LEVEL " followed by the level index, and that with forMobile off all children plus the object itself are destroyed.